Saving vouchers fails or writes the wrong data. The ODBC commands that insert and update the SIMAS, SYFORM and SIVOUAC rows bind their values by position. Their parameter lists no longer match the placeholders in the SQL. Some commands are missing the KEY_FIELD value their WHERE clause needs. Others bind columns in the wrong order or with the wrong type, for example a text remark as a number or a date column as text. The SIVOUAC insert also has the wrong number of placeholders. Every command should bind exactly the columns its SQL names, in order and with fitting types.

ODBC ignores the names I pass to Parameters.Add. Each "?" is filled from the parameter at the same position. Several commands here have drifted from their SQL. The SIMAS update, alws, has four placeholders (ACTIVE, CREATEUSERID, CREATEDATETIME, KEY_FIELD) but only one parameter. The SYFORM soft-delete, alvu, and the SYFORM stamp update, alwf, have no KEY_FIELD in the slot their WHERE clause reads. alwf's first positions hold DOC_NO and AMOUNT, which are nothing the SQL asks for. alwq also has no KEY_FIELD parameter after MODIFYUSERID. In alwg, the SIVOUAC update with three placeholders, UNIT_COST sits in the third slot, so the WHERE clause gets a cost instead of a key.

The SYFORM insert, alvx, and its matching update, alvy, bind REMARK as Double, and alvx binds PROJECT_NET as text. alvx also carries MODIFYUSERID and MODIFYDATETIME where its statement wants DEPT_NET, GROUP_CODE, ACTIVE, CREATEUSERID and CREATEDATETIME. The comment above alvy says KEY_FIELD is the last placeholder, yet alvy has no KEY_FIELD parameter at all. The SIVOUAC insert, alwb, and the update, alvw, are worse. Their lists include DESCRIPTION, CHEQUENO, DOC_DATE, FORM_CODE, PROJECT_NET, SO_DOC_NO and QO_DOC_NO, none of which appear in the column list. They also type ITEM_CODE and SHIP_CODE as DateTime, PROJECT_CODE as Bit, PROMO_CODE, BATCH_CODE and SERIAL_CODE as Double, and SERVICE_DATE as text. By my count, alwb's VALUES clause also has more placeholders ahead of the literal 'A' than there are columns ahead of ACTIVE. That pushes every later value one or more columns off.

I could switch to named parameters or build the SQL from a column list. But the driver binds positionally, and every caller and comment in this method assumes that. So I'll keep the statements and rebuild each parameter list to follow the column order in its own SQL text. For alwb I'll trim the leading placeholders so 'A' lines up with ACTIVE, leaving eleven placeholders after it for the eleven columns that follow. I'll add the missing columns (SECURITY_CODE, PR_CONV, DOCPASS_CODE, SOURCE_DOC_NO, SOURCE_DOC_TYPE, KEY_FIELD, CREATEDATETIME, WH_CODE, GROUP_CODE, the TAX_AMT family, STATEMENT_DATE, SNAP_COST, ADJ_GROUP). alvw gets the same list minus the insert-only columns, with KEY_FIELD last as its comment says. Types follow the data: codes as NVarChar, amounts as Double, dates as DateTime. I'll leave CREATEUSERID as Int on alws because I have no reason to change it, but it is NVarChar on alvx, so the column type is probably worth checking.

alwg and alwf still have parameters after the placeholders are filled, such as UNIT_COST, REMARKS and REF_CODE. I am only fixing the slots the SQL reads. How the driver treats those extra trailing parameters still needs a look, and they probably should go in a later cleanup.

Anything in this method that later sets values has to match the new positions. That includes the comment saying KEY_FIELD is bound from the final position. If values are set by index, every shifted command needs its assignments rechecked. If they are set by name, the newly added names (DEPT_NET, GROUP_CODE, SECURITY_CODE and the rest) must be assigned, or they will go in as empty. amae.SetInsertCommand("SIMAS", alwc) is unaffected.

A test should count the placeholders in each command's text and check that the leading parameters match, in order, the columns those placeholders stand for, with sensible types. A round trip against a test database should insert a voucher through alvx and alwb, update it through alvy, alvw, alwg and alwf, and soft-delete it through alvu. Afterwards the stored rows should hold each value in its own column, and the key-based updates should touch exactly the intended row.